The mission-selection code (DefaultMission and the Can* helpers such as CanStrike, CanISR, CanASW and CanDeception) tests aircraft and weapon capabilities with bare numbers like 256u, 2u, 16384u and 17408u. Nobody reading it can tell what a check means without looking up the bit values, and the doc comments have to explain the numbers ("flag 2", "flag 524288"). I want these checks to use the capability names the Aircraft and Ordnance types define, and the comments to describe capabilities in words. Which mission a unit gets, and which unit can fly which mission, must not change.

Today the flag checks in this file pass a raw literal to HasFlag, while other capability checks use calls such as IsCyber, CanJam and CanCyber. Bases are checked for 256u and 1024u to pick ISR, 16384u for ISR as well, 131072u to rule out deception for units with a Secondary, and the trio 65536u, 1048576u and 2097152u for the unmanned decoy case. Weapons are checked for 2u (treated as SEAD), 268435456u (ISR) and 16384u (ASW). CanISR tests 17408u, and a comment explains that this is 16384 | 1024. The logic is fine. The trouble is that the meaning exists only in my head and in comments that repeat the numbers back.

The fix is a literal-for-name substitution. Aircraft and Ordnance should already provide named flag constants, so nothing new needs defining. I still have to confirm each name's value before relying on it. For Aircraft: 256 is XRecon, 1024 is XGroundRadar, 16384 is XELINT, 131072 is XTailRadar, 65536 is XUnmanned, 1048576 is XNoControl, 2097152 is XMissile and 524288 is XIsASW. For Ordnance: 2 is XAntiRadiation, 268435456 is XReconPod and 16384 is XASWCapable. If one of these doesn't match, behaviour changes quietly, so I check them one by one. I am not introducing local constants in this file, because the owning types are where these bits are defined and other code should share one definition.

The trap is that 16384 means different things on the two types. On an Aircraft base it is ELINT, and on an Ordnance it is ASW-capable. With bare numbers that is easy to mix up. With qualified names like Aircraft.XELINT and Ordnance.XASWCapable, a mix-up shows in the name, so each call site has to take its constant from the type of the receiver: abase for Aircraft, weapon or load.Weapon for Ordnance.

CanISR's combined check needs care. I will write it as Aircraft.XELINT | Aircraft.XGroundRadar. That only compiles to the same thing if the constants are plain unsigned integers, or an enum with the same values, that HasFlag accepts after OR-ing. I need to look at how they are declared. The old comment said HasFlag on a combined value "presumably" succeeds if either bit is set. I am not changing that behaviour, but the new comment says "either flag is enough", so I should check what HasFlag actually does with a multi-bit argument. If it needs all bits, CanISR's intent and DefaultMission's separate ELINT and GroundRadar branches disagree, and that is a separate issue to raise, not something to paper over in a comment.

The doc comments on CanStrike and CanASW also need rewording so they name capabilities (anti-radiation, the base's ASW flag, an ASW-capable weapon) rather than bit values. Otherwise the prose and the code drift apart. No other file should need to change, provided the constants already exist with the right values.

For tests, I want DefaultMission pinned for a base carrying each relevant flag: recon, ground radar and ELINT give ISR, and unmanned plus no-control without missile gives deception. I also want it pinned for weapons: anti-radiation gives SEAD and a recon pod gives ISR. CanISR should be true for a base with only XELINT and for one with only XGroundRadar. CanASW should accept a base with XIsASW, and an XASWCapable weapon both through any_load and through the current load. CanStrike should reject a load whose only air-to-ground weapon is anti-radiation. A case giving a base 16384 and an Ordnance 16384 should confirm that each maps to its own meaning.